The public method on Projectile that respawns an existing projectile is misspelled as SpawnExisitingProjectile. The typo makes the API harder to find and easy to mistype. Callers such as the Player sword attack have to repeat the wrong spelling. The method should be spelled correctly everywhere, and its behaviour should not change.

Projectile exposes SpawnExisitingProjectile(Vector2f, shotDirection). According to its doc comment, it stores the spawn position and direction, clears both velocity axes, and gives speed only to the new direction's axis. In Player, the sword attack calls it twice on Game._gameObjects["Sword_" + PlayerColor]. The first call happens when Sprite.Scale.X > 0 and passes shotDirection.Right with an offset of half the sprite width to the right. The other call passes shotDirection.Left with the same offset to the left. The only problem is the misspelled name. I am renaming the method to SpawnExistingProjectile and leaving its parameters and body alone.

The rename in Projectile means every caller must be updated in the same change or the build breaks. That covers these two calls in Player and probably others. I'll search the whole project for "Exisiting" to catch remaining references, including any in comments or docs. The positions, directions, and the SetActive(true) call after the branch stay as they are. No new test is needed. A successful compile confirms nothing still references the old name, and the sword should keep spawning on the side the player faces.